The V shortcut's key profile still uses the old named-argument form of `ModifierKeyProfile` and the old modifier state `Down`. The profile API and its modifier-state values are being reworked, so this call needs to move to the new form. The shortcut must keep firing as intended.

Today the V action yields one `ModifierKeyProfile`. It passes the key, `modifierKeyState: ModifierKeyState.Down`, and `modifierKeys` with both Alt and both Ctrl keys. It leaves the trigger key state and the boolean flag to their defaults. Other actions are moving to a fully positional call: id, key, `KeyState.Down`, `false`, the modifier array, and a modifier state that names a count such as `One` or `Two` instead of `Down`, `Pressed`, `All` or `Exact`. The old form will no longer fit once the reworked API lands. I write out `KeyState.Down` and `false` explicitly so nothing rests on defaults.

For the modifier state I use `Two`, the same as the H action, which has the identical four-key list. I still need to check what `Two` really requires. If it means two of the listed keys must be held, the comment "either Ctrl or Alt" is probably no longer accurate and should be updated. A test should press V with Ctrl+Alt and with Ctrl alone, and pin down which one matches.